The nominal useful DHW output of the thermodynamic generator, Pn_Gen_Ecs, is scaled by the generator's installation count. That makes the nominal output depend on how many units are declared, not on how the system is actually sized, so the power used downstream is wrong whenever sizing and unit count differ. The nominal output should instead scale with the sizing ratio supplied in the input data, pData.Rdim. This must hold for every supported system type, so that results reflect the sized installation. The absorbed power, Pabs_Nom, should stay per unit.

Today every branch of the Sys_Thermo dispatch works the same way. It fills the performance and full-load absorbed-power matrices for its system type, reads Pabs_Nom at one node of row 4, and sets Pn_Gen_Ecs to absorbed power times COP times Generateur.Nb_Installation. The node differs by branch: column 2 for the first branch, column 1 for water-table and glycol water, column 3 for exhaust air. Ambient air reads absorbed power at column 2 and COP at column 1. An unknown system type ends in the exception whose text says it must be between 1 and 6.

The problem is the last factor. Nb_Installation counts physical units. The quantity that should set the nominal useful power is the sizing ratio carried in the input data, pData.Rdim. Tying Pn_Gen_Ecs to the unit count gives the wrong nominal output whenever the two differ. That output then probably feeds load-ratio and coverage calculations further on, so the error spreads. The fix is to make pData.Rdim the multiplier in each branch that currently uses Nb_Installation.

I am keeping the fix local to the multiplier on purpose. One option would be to fold Rdim into the absorbed-power matrix, or into Pabs_Nom. That would break the rule, stated in the existing comment, that Pabs_Nom stays per unit, and it would alter every other use of those matrices. Another option would be to apply the factor once after the if/else chain. But each branch assigns Pn_Gen_Ecs on its own, and I don't want to restructure the dispatch just to change a scale factor. Doing the substitution in place keeps each branch readable next to its node choice. I am also leaving the column mismatch in the ambient-air branch exactly as it is; it is a separate question from sizing.

The Pac_sol_eau branch sits between the glycol and exhaust-air branches, and I still need to check how it computes Pn_Gen_Ecs. If it also multiplies by Nb_Installation, it needs the same treatment, or that system type will disagree with the rest. The same goes for any other place that still uses Generateur.Nb_Installation to scale nominal power; each needs a look. pData must expose Rdim with the right value. If it does not yet, the input data type and whatever fills it have to change in step. The comment above the first branch still says the output is multiplied by the number of installations, so it should probably be reworded to name the sizing ratio instead.

Edge cases depend on what Rdim can hold. If it defaults to zero when the caller never sets it, Pn_Gen_Ecs silently becomes zero, and any later division by the nominal output could misbehave. Callers that used to get a value through Nb_Installation should be checked to make sure they now supply Rdim. A fractional Rdim is presumably valid, since a ratio need not be an integer, and it should pass straight through without rounding.

A test should fix the matrices for each system type, or use known temperature inputs, and assert that Pn_Gen_Ecs equals the absorbed power at the branch's node times its COP times pData.Rdim. It should also assert that changing Generateur.Nb_Installation no longer moves Pn_Gen_Ecs. It should check that Pabs_Nom is unaffected by Rdim. It should pin the ambient-air branch's column-2 absorbed power with column-1 COP, so that behaviour stays as it is. One case with a non-integer Rdim would confirm there is no truncation.